The computer report saves each disk-usage chart as a JPEG in a JaltaTia folder under TEMP. It builds that path by gluing strings and backslashes together, which is fragile, for example when TEMP already ends in a separator. The chart images should reliably land in the intended folder so the report's image links resolve.

Right now, for each disk in lvwDisks, frmComputerReport draws the chart with DoADrive. It then saves picDrive.Image as a JPEG to a path built by concatenating the TEMP environment variable, a literal "\JaltaTia\", the computer name from txtComputer and the first letter of the drive. The separators are hard-coded. If TEMP has a trailing backslash, the result has a doubled one, and the path depends on string gluing rather than the framework's rules. I'll switch to System.IO.Path.Combine with TEMP, "JaltaTia", and the computer-name-plus-drive-letter filename. I leave the filename expression as it is, so the relative img src written into the HTML still matches.

Combine does not create the directory, so the JaltaTia folder must still exist beforehand. It also won't help if TEMP is unset. Other places that build paths under JaltaTia probably deserve the same treatment and need a look. A test should check that the JPEG lands in TEMP\JaltaTia with the expected name, both with and without a trailing separator on TEMP.